Signature validation for incoming ePodani submissions only checks the cryptographic signature itself. The signer's certificate is never checked, so a document signed with an expired, untrusted or otherwise invalid certificate still counts as valid. A submission should only be accepted when the certificate also validates.

Today the PKCS#7 paths, including the GGSig branch, call `p7.CheckSignature(true)`. That flag means "verify signature only", so the signer certificate chain is skipped. The XML-DSig path has the same gap in both branches. Without a `KeyInfo` element it checks against the public key taken from `signerCert`. With one, it calls the parameterless `signedXml.CheckSignature()`, which trusts whatever key is embedded in the document.

The fix is to pass `false` to the PKCS#7 calls so certificate validation runs. For XML with `KeyInfo`, I use `CheckSignature(signerCert, false)`, which both pins the check to our extracted certificate and validates it. For the key-only branch I keep the key-based check and combine the result with `signerCert.Verify()`.

Failures in the PKCS#7 calls surface as exceptions, which the surrounding catch blocks already handle. Chain building may reach out for revocation data, so offline hosts could start rejecting signatures. Any existing test fixtures signed with self-signed certificates will probably need trusted ones.

Tests should pin down two cases for each format: a good signature from an untrusted or expired certificate is rejected, and a good signature from a trusted certificate passes.